Two problems affect every inventory invoice form. Deleting an invoice leaves its VAT register entries behind, so VAT reports still count a bill that no longer exists. Under Mono, printing directly after a preview has been shown for the same document misbehaves.

When an invoice is deleted, the code currently removes the invoice header, its item rows, the matching ledgerbook entries and the temp row keyed by billname. It leaves vatregister untouched, so VAT entries for that transcode become orphans. The fix is one more delete on vatregister, keyed by the same transcode. It uses the same recordset and connection style as the ledgerbook line, so it follows that local pattern. The same omission is probably in every sibling form (AdvVAT, SV, S, AdvSimple and others), so each needs the same line. A test should delete an invoice and confirm that no vatregister rows remain for its transcode.

For printing, PrtDoc keeps whatever PrintController was last attached. Under Mono a preview leaves its own controller on the document, so a later direct Print() still goes through it. I reset PrintController to a fresh StandardPrintController before the PrintOption branch. I do it unconditionally rather than only in the print branch, so that each run starts clean. I still need to check that preview still works with this, since it presumably supplies its own controller. Other values of PrintOption still do nothing. A test should preview a document and then print it, and confirm that real output is produced.